On Mono, the controls inside the registration tab pages, starting with business details and promoters, come out wrongly positioned or sized. Their anchors stretch or shift them off the visible page. The form should lay out on Mono as it does on Windows.

In InitializeComponent, TabRegistration gets its pages through Controls.Add (tpBusDetails, tpPromoters, tpAuthSignatory and the rest), and only later is its Size set to 1130×773. On Mono, a page takes its size from the tab control when it is added. Anchored controls then record their distances from that size. So the pages are sized against the control's default size, and when the real size arrives, anchored children move or stretch by the difference. Windows seems to tolerate this ordering, probably because its layout is suspended while the designer code runs.

The smallest fix is to set Size before the pages are added and leave a comment saying why, so a later designer regeneration doesn't quietly undo it. The values stay the same, only the order changes. Other tab controls on this form, and possibly on other forms, likely have the same ordering and need checking. A test should open the form under Mono and confirm that anchored controls on each page keep their designed bounds.